GetSqlParameters returns an array with null entries at the end whenever some set filters don't match any available filter criterion. Callers that pass this array to SQL execution can fail or need to filter out the nulls. The method should return only real parameters.

Right now GetSqlParameters allocates an array sized to settedFilters.Count and walks the set filters. Each one that matches an entry in allAvailableFilters goes into the next slot and bumps the counter i. Filters with no match are skipped, so the tail of the array stays null. The existing comment even says so. Anything that hands these parameters to a SQL command will probably choke on the null entries, or each caller has to strip them out.

The smallest fix is to return only the first i entries, using Take(i).ToArray(). Since i counts exactly the filled slots, this gives a compact array. I could switch to a List<SqlParameter>, but trimming at the return leaves the filling loop alone. I'll also update the comment. I need to check that System.Linq is imported. Tests should cover three cases: a mix of matched and unmatched filters gives no nulls and a length equal to the match count, no matches gives an empty array, and all matches gives an unchanged length.